The device tests carry two copies of the same wait loop. It pumps the message queue and sleeps until a condition holds or time runs out, and the only difference between the copies is the time limit. The helper for waiting on a transfer should reuse the general wait with its longer limit, so the polling is written in one place.

Today `Until` polls a condition. It calls `Application.DoEvents` and sleeps 20 ms each round, and it gives up after a fixed 10000 ms. `Finished` repeats that loop by hand, with `ti.TransferIsBusy()` as the condition and a 20000 ms limit, and then asserts that the transfer is no longer busy. The only reason for the copy is the different timeout. So I give `Until` a milliseconds parameter that defaults to 10000. Existing callers keep their behaviour, and `Finished` becomes a call to `Until` with the condition negated and 20000.

Negating the condition keeps the loop's meaning. The old code looped while the transfer was busy, and the new one loops until it is not busy. The 20 ms sleep and the message pumping stay the same, and the assert after the wait stays in place. A timeout still surfaces as a failing assert rather than a hang. No other callers need changes, because the parameter is optional.